The book that opens from the village's book icon does not work. Its pet and rune tabs do not switch panels. The pet book's four element tabs and the rune book's three kind tabs do nothing. The reward gifts on pet entries are not set up, so a player cannot claim a pet book reward.

The book should behave as the game intends:
- Each tab shows its own panel.
- Each soldier's rune list is available to the rune book.
- A pet's gift stays hidden until that pet reaches its top level.
- Clicking the gift grants the reward once.

This matters because collection rewards are otherwise unreachable.

Right now the menu setup wires the village's "mainicon_book" button to the menu's OpenBook and then sets up the blacksmith panel, but nothing prepares the BOOK prefab itself. Its Book script expects arrays of tab buttons and panels: menuout, menupanel, petmenuout, petpanel, runemenuout and runelist. The UIButtonMessage components in the prefab have no target or function to call. So the book opens as a shell whose tabs and gifts do nothing.

I want a Book step beside BlackSmith that loads "UI_MENU/BOOK" and fills those fields from the prefab's own hierarchy by path. Examples are "menu_pet" and "panel_pet", then "panel_pet/menu_air" over "panel_pet/panel_AIR", and "panel_rune/menu_attack" and "panel_rune/rune_shieldelemental". I'll point each button's message at the prefab root rather than at a scene object. When the prefab is instantiated, references inside it are remapped to the instance, so ChangeMenu, ChangePetMenu, ChangeRuneMenu and giftclick reach the live Book script. A small helper that finds the button, sets target and functionName, and returns its GameObject keeps this to one line per array.

There are some edge cases. Resources.Load returns the same asset every time, and the Menu scene can load repeatedly, so I'll return early if the first menu panel already has the book as its root. That guard reads menupanel[0], so it assumes the array already holds an element before wiring; that still needs a look. The element names are upper-cased for the pet panels but not the tabs. Each pet panel lists the same fifteen pet slots, from "pet_jjugurijjuguri" through "pet_lock9". Every gift starts inactive, so only the Book script's own check can reveal it for a pet at its top level. In Book I'll also have the rune list read each rune's code and take its grade from DataBase's runeInfoList, rather than splitting the server text.

The test should be end to end:
- Boot to the village, then buy a pet, level it with food and finish the lab through the server scripts.
- Reload the village and open the book.
- The jjuguri gift becomes active, its slot is "book_slot_on", and an unowned pet's slot is "book_slot_off".
- Clicking the gift raises cash to 110 both locally and in the server store, and hides the gift.
- In a fresh village the gift stays gone and the server refuses a second claim.